When a 2015 unit package is loaded, the 地区 that CheckFileName shows for the unit is left unset. It should be the region named by the package's file name, as the unit's database holds it, so the unit shows its real region. The view test should check this.

Once the package's file name matches, CheckFileName sets the sub-school source, IsSchool and PackageFilePath on the view model, but not RegionInfo. So the unit's 地区 has nothing behind it. The region code is already in the file name, in the first group of the match. I can resolve IDALRegion and call Select on that code against regioninfo, the same lookup the year-database test uses for "320100". That reads the region from the database the unit works in. I prefer it to a value parsed from the name or a fixed string. If the code has no row in regioninfo, Select probably returns null and RegionInfo stays empty. That is the honest result for a package whose region isn't there.

In the Views2015 test, the region assertion currently looks up the literal "320100". I'll change it to look up name.Groups[1].Value, the code taken from the package name, and still expect "南京市". That ties the check to the code CheckFileName actually uses, not to a code the test assumes.